The results screen code carries redundant casts that make it harder to read and produce compiler or IDE noise. After the percentage is read from the game data manager, it is cast to float again even though it is already a float. The slider value is computed with nested float casts. Each result-type texture load adds an "as Texture" after a generic Texture2D load. Please tidy these so the results screen reads cleanly. The slider position, the numeric text, and the texture chosen for each result type must stay exactly as they are now.

In the results setup, tempValue is filled from GameDataManager.Instance._Percentage inside a try block, and then the next line assigns (float)tempValue back to itself. Later the slider is set to (float)((float)tempValue/100.0f), and uilText_Numeric shows tempValue.ToString(). In the switch over result types, each branch sets uitImg_Congenial.mainTexture from Resources.Load<Texture2D>("ResultsType/Window_Result1_N") as Texture, with N running from 2 to 6 in the branches I plan to touch.

None of these casts does anything. The division tempValue/100.0f already gives a float, so the outer cast adds nothing. The self-assignment with a cast only compiles cleanly if tempValue is already a float, or at least can hold one, and the division does not depend on it. I should still check the declaration of tempValue and the type of _Percentage before I drop it. If tempValue turned out to be an int, then the self-cast line would not compile at all, because a float cannot be assigned back to an int implicitly. The generic Resources.Load<Texture2D> returns a Texture2D, which already derives from Texture, so "as Texture" is an upcast that the compiler does implicitly.

I am leaving the try/catch on NullReferenceException alone, including its fallback of ResultsNo = 1 when the data manager is missing. I am also leaving the order of statements and the resource paths unchanged. The cleanup is meant to change behavior in no way. One choice I could make is to rework the per-branch texture assignment into a lookup keyed by result type. I am not doing that, because it would go beyond removing noise and would risk changing which texture each branch picks.

There is one edge I want to be sure of. If the resource at a given path is missing, Load<Texture2D> returns null both with and without the "as" cast, so mainTexture ends up null exactly as before. The ToString output of tempValue does not change either, because the value itself is the same.

I should also look at whether other branches of the same switch, such as the first result type, use the same "as Texture" pattern so the file is consistent. The other files in this cleanup probably need the same kind of pass.

A test, or a manual check of the scene, should confirm three things for a given percentage such as 50. The slider value should be 0.5, the numeric label should show the same text as before, and each ResultsNo should still load its matching Window_Result1_N texture and character stand.